The DTM1600E screen tests do not check that the classes of a widget or wizard agree on their shared controller. Nothing catches a class that reads a GetObject key which only a class on another widget sets. Nothing catches an operation that casts its widget to MethodWidget while sitting on a plain widget. Both mistakes show up only at run time. The tests should report each such case by widget, class and key.

Today the Dtm1600EScreens tests load the UI configuration through LoadUIConfiguration, which hands back the IDPIPackage, and read the screens' name flow with ScreenMetadata.Flow(ScreensFile()). None of the existing tests compares what a class reads from the controller with what the other classes on the same widget put there. The shared ScreenRules.ControllerProblems does that comparison. It takes the flow, the widgetSection and a function that turns a configured type name into its class definition. The Dtm5700 and Orion test suites call it as well. All I have to add here is that function for this package. A type string is "Class, Assembly", so I split it on the comma. The assembly file is the package's absolute path for the trimmed second part plus ".dll", and the class name is the trimmed first part. Both go to ScreenMetadata.Definition.

A type string with no comma would probably throw inside that lambda, so the configuration is worth a look for such entries. The test should assert that the list of problems is empty and print the problems joined by newlines, so a failure names each widget, the reading class, the key and where it is actually set. It should also flag any operation on a non-wizard widget that casts to MethodWidget.